When the player has shields, the pumpkin monster's harvest ceremony still takes its full damage from HP and leaves the shields untouched. Shields should absorb this hit first, with only the excess reaching HP, matching what players expect from shields elsewhere.

Right now, when BattleSystem.playerShields is above zero, the code computes TurnEnd.playerDamageTaken as pumpkin * 4 minus TurnEnd.playerDefense, clamps it at zero, and subtracts it straight from playerHp. The shields never change. The follow-up check for playerShields below zero, which moves the overflow onto HP, therefore never fires on this path. The structure already expects the damage to hit the shields and then let the negative remainder spill. So the smallest fix is to subtract the damage from playerShields instead of from HP and let that existing branch handle the spill. I won't write a separate overflow calculation. The comment above the branch has to describe the new behaviour.

The goblin bomb has the same shape and the same bug, so it gets the same one-line change. Its stale "cannot be true" comment goes too. Edge cases are damage exactly equal to the shields, which should leave zero shields and untouched HP, and defense at or above the damage, which the clamp keeps at zero. Tests should give the player a small shield and fire HarvestCeremony with two pumpkins in hand. They should check that the shields are used up and HP loses only the remainder (27 HP, 0 shields with 5 shields). I also want a goblin bomb case with shields too small to take the whole blast.